Encoding an auto-generated SPN entry list places bytes wrongly. A value that is neither a double nor a string pulls every later value one slot left. A string longer than its slot runs past the buffer and throws. A list that reaches an SPN the filter does not know crashes when sizing or reading it. Each value should land at its own entry's byte offset, overflow should be dropped, and unknown SPNs should take no bytes and read as null.

Today SpnEntryList.Encode keeps a running offset. A double advances it by the formatter's result length. A string advances it by one byte or Length/8. Anything else, such as a null, leaves it unmoved. So values {1.0, null, 3.0} pack the 3 into the null's slot. The string branch writes every char with no bounds check, so "ABCD" in a two-byte buffer throws. NextPosition and ProcessNextValue read SPN.PropertiesSPN directly, so an entry whose SPN the filter lacks throws a NullReferenceException.

Rather than patch the offset arithmetic for each value type, I'll take the offset from each entry's Position. Entries probably already carry that from Create, and that keeps encoding in step with how reading steps through the list. I'll clip string chars to the buffer, as the double branch already does. In the two size calculations, a null SPN will count as zero bytes.

The test should pin down three things. A null in the middle leaves a zero byte and the next value stays at its slot. An overlong string is cut at the buffer end. An unknown trailing SPN adds no byte on encode, ProcessNextValue walks both entries over a one-byte buffer, and the unknown entry's value stays null.